The premium-currency IAP product's variant enum uses opaque, number-style names, and its type name doesn't match how the limited-currency IAP product names its variants. Rename them so the variants read clearly and match, without changing which purchases are reported as starter packs.

The purchase-metrics code checks whether a premium IAP product's ProductVariant is at or above ProductVariantType.Variant101. If it is, it records the gem balance minus the purchased Amount and tracks a "PurchaseStarterPack" event. That name says nothing about what the variant is. ProductIAPCurrencyLimited already nests its enum as Variant, so I'm moving the premium product to ProductIAPCurrencyPremium.Variant and calling the first pack member PackOne. I'm renaming rather than swapping the comparison for a set of named cases, which would be a separate behaviour change.

The check uses >=, so it depends on the order of the enum. PackOne has to take Variant101's place and keep its underlying value. Unity serializes enum fields as integers, so a renumbering would also quietly change existing product assets. Every other use of the old enum has to move over as well. A test should confirm that a variant at PackOne or above still sends PurchaseStarterPack with the same gem figure.